Apart from the projects tree, every tree in the app uses the same grid control, but its designer settings do nothing. Each tree calls a set of setters, at the same positions as the projects tree, for the view mode, the child-marking field, the column captions, the row images and the display fields. Most of these values end up in properties that nothing reads. As a result, these trees lose their images, captions and row text. Each tree's settings should take effect in the same way the projects tree's already do, so all trees look and behave alike.

Right now the grid has a block of setters that the other trees' designer code calls: SetImageMode, SetViewMode, SetChildField, SetCodeTitle, SetRootID, Header_Sort and similar. Each one writes into a holding property. These are ParentField, SortingColumns, ViewMode, SecondField, ThirdField and RootValue. The comment above the block says the view mode, the fields before and after MainField, and the root value have no reader in this grid. So anything written there is accepted by the trees and then lost. ParentField and SortingColumns do get the other values, but the list setters feed SortingColumns when those positions actually hold the fields that make up a row's text.

The cause is a mismatch of slots. The projects tree's setters sit at the same call positions and already map to real members that the grid uses. The first position is the image for rows with children (ImageColumn). Right after IDField comes ParentField. Before and after MainField come the captions for the IDField and ParentField columns (IDCaption, MainCaption). Next is the image for rows without children (TreeColumn). Last come DisplayFields. The other trees only differ in what their setters are called. So the fix is to point each alias at the member its position stands for, not to invent new storage.

I'm making the class partial so these aliases can sit beside the projects tree's setters and the members they write to, which live in the class's other part. I'm dropping ViewMode, SecondField, ThirdField and RootValue, because nothing reads them. I'm also dropping the aliases that probably duplicate names already declared for the projects tree: SetParentField, SetOrderColumns, SetImageIndex, SetTextField, SetCodeField and SetRootValue. I still need to confirm that each of those names exists in the other part with the same mapping, or the designer code that calls them will stop compiling. The aliases become internal, since only designer code in this assembly should call them. I need to check that no caller sits outside the assembly.

There are some edge cases. Several aliases share a slot. For example, SetChildField, SetLevelField and SetNameTitle all set IDCaption. That matches the "one position, many names" idea, and if a tree calls two of them, the last call wins. SortingColumns stays as a property, but the list setters no longer feed it. I need to check whether anything reads SortingColumns and expected designer values there. If so, that path will now be empty. I also need to search for any reads of ViewMode, SecondField, ThirdField or RootValue elsewhere, since removing them would break those reads.

Apart from the other part of the class, the trees' designer files need a look. Their calls should still resolve, and the argument types have to match. Int aliases go to ImageColumn and TreeColumn, string aliases to ParentField, IDCaption and MainCaption, and string-array aliases to DisplayFields. Both parts of the class must also agree on the partial declaration and the base class EGrid.

A test should build one grid per non-projects tree and call each alias, then check the value it writes. SetViewMode, SetImageMode and SetColumnCount should set ImageColumn. SetRootLevel, SetRootID and Columns_Width should set TreeColumn. SetImageField and SetItemCodeTitle should set ParentField. SetChildField, SetLevelField and SetNameTitle should set IDCaption. SetDisplayField and SetCodeTitle should set MainCaption. SetVisibleColumns, SetSearchFields and Header_Sort should set DisplayFields. Ideally it should also check that a tree set up this way shows the same images, captions and row text as the projects tree given matching values.